The inventory scanning page calls Xamarin.Essentials directly. It uses `Vibration.Vibrate()` when a barcode is scanned and toggles `DeviceDisplay.KeepScreenOn` as the page appears and disappears. It also imports `APITChannel` as if it were a namespace. Device behaviour should go through the app's shared device-services layer, so this page stays consistent with the other scan pages and can be swapped or stubbed.

At present this page imports `SPOT.App.Core.APITChannel` as a namespace. Elsewhere in Core, `APITChannel` is a class whose static members pages reach through `using static`, so the import form has to change to match. When the ZXing scanner reports a result, the page vibrates through Xamarin.Essentials inside `Device.BeginInvokeOnMainThread` and then awaits `OnScan`. `OnAppearing` and `OnDisappearing` set `DeviceDisplay.KeepScreenOn` to true and false directly. The other scan pages are moving to `DeviceServices.Current`, so I'm routing this page's vibrate call and both keep-screen-on writes through it. I'm not putting conditional platform checks here.

The ordering stays the same. The vibration still happens on the main thread before `OnScan`. Keep-screen-on is still enabled only while this page is visible and cleared before `StopScanning` is awaited. I should probably check that `DeviceServices.Current` is assigned before any page appears. A test should confirm that a scan triggers exactly one vibrate and that the appear/disappear cycle leaves keep-screen-on false.